The SIGISS Valinhos NFS-e plugin carries small pieces of clutter that make it harder to read and review. Some variables are declared and then assigned on the next line. A `ponto` variable holds only "." for building file names. In one place an object is created twice. One destination field is written and then overwritten. In the cancellation path a number is formatted and never used. A literal `1` is concatenated into XML. I want these cleaned up so the code reads plainly. Behaviour must stay exactly the same: the same XML output, the same lot file names, the same field values.

The plugin has accumulated redundant steps. In the response-parsing routine, `resp` is copied into `s` and then reassigned with the result of stripping the XML declaration, quotes and spaces. `BeltaroEnviarLoteRpsSincrono` wraps the `OperacaoNaoImplementada` call in needless parentheses. The faixa-consult response builds `<Tipo>` by concatenating the integer `1` between two string fragments, which produces the text "1" anyway.

In both cancellation paths a `ponto` variable holding "." joins the CNPJ to the trimmed note number to form the lot file name under "lotes\\". In the second path, `numeroNfse` is computed through `FormataNumero` and then left unused, since `nota` repeats the same call. The note-building routine creates `origem` with `new nfse_sigiss_valinhos.notafiscal()` and then creates it again with `new notafiscal()`. It also sets `ie_destinatario` to the tomador's CpfCnpj and immediately overwrites it with `ComplementoRps[0].InscricaoEstadualTomador`. `codigonbs` and `nomePaisTomador` are declared on one line and assigned on the next.

Each of these can be folded without changing what happens. `s` can be initialised straight from the chained `Replace` calls. The literal "1" can go directly into the XML string. "." can replace `ponto` inline. The second construction of `origem` and the first, overwritten assignment of `ie_destinatario` can go. `numeroNfse` can go as well. `FormataNumero` is called again for `nota` on the same input, so the only cost is a duplicate call, assuming it has no side effects. That probably holds, but I should glance at it. The two complement lookups become declaration-with-initialiser.

I considered going further, for example pulling the shared "cnpj + '.' + nota" file-name logic into a helper, since both cancel paths build it identically. I am holding off on that. It is a small structural change that deserves its own review, and this pass should stay purely local and obviously equivalent. The same applies to the long repeated `envio.EnviarLoteRpsEnvio.LoteRps.ListaRps[0]...` chain in the `nomePaisTomador` lookup. `infor` already points there, but rewriting that argument list goes beyond removing redundancy, so I leave it as is.

There are a few edge cases to confirm. Removing the first `ie_destinatario` assignment is equivalent only if reading `infor.Tomador.IdentificacaoTomador.CpfCnpj.Item` had no side effect or exception the second line relied on. The same `Item` is already dereferenced on the previous lines for `cnpj_cpf_destinatario` and the pessoa check, so a null there would already have thrown. Removing `new notafiscal()` assumes it resolves to the same type as `nfse_sigiss_valinhos.notafiscal`. If it were a different type the assignment would not compile, so dropping it is safe either way. Dropping `numeroNfse` matters only if `FormataNumero` throws on bad input. That is unchanged, because `nota` still calls it before the try block.

No other file needs to change. A test should pin down that cancellation still opens the lot file named from the CNPJ, a dot and the note number without leading zeros. The faixa response XML should still contain `<Tipo>1</Tipo>`. `ie_destinatario` should still come from `InscricaoEstadualTomador`. Parsing a response carrying the iso-8859-1 declaration should still load cleanly into the `XmlDocument`.